The On and IL hook event accessors for the PlayMaker actions (RotateGUI, SendMessageV2, LoadLevel and the rest) wrap every reflection lookup in an explicit `(System.Reflection.MethodBase)` cast. Some also cast the handler with `(System.Delegate)value`. These casts add nothing, because the lookup results and the handlers already convert to those types on their own. They make the long accessor lines harder to read and probably set off redundant-cast hints in the IDE. I want the casts gone everywhere. Subscribing and unsubscribing hooks must behave exactly as it does now.

Each `add` and `remove` accessor on these hook events does a fresh reflection lookup on the action type and passes the result to `HookEndpointManager`. The lookup uses `GetMethod` with Public, NonPublic and Instance flags and an empty `Type` array, or `GetConstructor` for `ctor`. On the On side the result and the handler go to `Add<T>` or `Remove<T>`. On the IL side they go to `Modify<T>` or `Unmodify<T>`. Before the call, the result is cast to `MethodBase`, and in some files the handler is also cast to `System.Delegate`.

Neither cast does anything. `GetMethod` returns a `MethodInfo` and `GetConstructor` returns a `ConstructorInfo`, and both derive from `MethodBase`, so the upcast is implicit. The handler is a delegate type such as `hook_Reset` or `hook_DoSendMessage`, so it converts to `Delegate` implicitly as well. The generic argument is always given explicitly, so type inference is not involved. What the casts do cost is readability: they make lines that are already very long even longer.

I plan to delete the casts and leave each call otherwise as it is. The alternative I considered is pulling the lookup into a shared helper or a cached field. That would change the lookup from being done fresh on every access, and one comment says plainly that nothing is cached here. It would also change the shape of every accessor across the project. Removing only the casts keeps the lookup, the binding flags and the empty parameter array identical. The comments about matching only zero-parameter overloads and never the static constructor therefore stay true without edits.

The edge case to watch is overload resolution. If `HookEndpointManager.Add`, `Remove`, `Modify` or `Unmodify` has an overload that takes a `MethodInfo` or a specific delegate type, removing the cast could make the compiler pick a different method. I still need to look at the manager's overload set to confirm there is only the `MethodBase`/`Delegate` signature. The null case does not change: when no matching method exists, the lookup returns null and null is passed on, with or without the cast. The brackets around the lookup in the SendMessageV2 file are harmless and can stay.

The same cleanup has to be applied in every hook file, not just this one. That covers the IL counterparts using `Modify` and `Unmodify`, SendMessageV2, LoadLevel, and the other action wrappers. Applying it everywhere keeps the On and IL surfaces written the same way. The files use slightly different styles, such as `global::`-qualified names versus plain `System.` names, and different flag order. Those differences stay as they are; only the casts go.

For verification, a full build must succeed with no new errors or warnings. That is the main check that no call now binds to a different overload. A runtime test should subscribe a handler to one On event, for example `RotateGUI.OnUpdate`, and confirm it runs. It should then unsubscribe the same delegate instance and confirm the handler no longer runs. A matching test should add and remove an IL manipulator for `Reset`. A test that compares the `MethodBase` each accessor resolves, before and after the cleanup, would show that the target method is unchanged.